When the stock quantity details query for GalsaRo fails, the handler logs the error but still answers Ok, with whatever partial stock quantity data it had gathered. Callers cannot tell a failure from a real result. Such failures should come back as a server error.

Right now the catch in the GetGalsaRoStockQtyDetails handler calls LogExceptionError with the serialized exception and request and then falls through. The response is then built and returned as Ok, holding whatever stockQtyDetails held when the query stopped. That can be empty or partly filled, and it reads as valid data. The same swallow-and-continue pattern runs through the sibling list handlers, and they are being brought in line together.

I'll keep the logging and return straight from the catch with Envelope<GetGalsaRoStockQtyDetailsResponse>.Result.ServerError(ex.Message, false). Passing false matches the GalsaRo stock location and purchase order detail handlers, so no contact-support prompt is shown. Rethrowing would bypass the envelope convention callers already depend on, so I won't do that. The stale comment should now say that the error is returned. A test should force the query to throw, then check that the result is a server error carrying the exception message and that the exception was logged once.